The common prefabs cover the in-app purchase popup but have no makeup checklist popup. The level 2 makeup page needs one, so that its checklist can open and show its item entries. Without a prefab to load, that popup cannot appear.

The static CommonPrefabs builder makes shared popups with the Popup, UI and Btn helpers. At present it builds the IAP popup, with its info text and Buy and Close buttons, and nothing else. The makeup page scene is new, and its manager probably opens a popup under the name "MakeupChecklistPopup". I plan to build that popup here as a CheckListPopup, next to the IAP one, rather than inside the makeup scene, because popups are loaded by name from this shared set.

CheckListPopup needs an itemTemplate that it can clone for each entry. I will make an "Item" under a "List" object, with Icon and Tick images. The template has to be set inactive so it never shows as a real row. Its RectTransform goes into itemTemplate. A Close button is wired to checklist.Close. I still need to check that CheckListPopup finds children named Icon and Tick. A test should pin down three things: the popup loads by that name, the template starts inactive, and Close hides the popup.